In the gacha production's juke dance sequence, the background disappears once the intro animation ends. The looping background should appear and keep playing after the intro finishes, so the scene doesn't go blank partway through the production.

In the step where m_back_loop_flg is still false, the code waits until the juke_dance_effect_bg_in animation in m_ae_tbl stops playing. It then hides the intro object, starts the juke_dance_effect_bg_lp animation and sets the flag. The problem is that it also calls SetActive(false) on the juke_dance_effect_bg_lp object. So the loop animation is told to play on an object that has just been hidden, and nothing shows. This looks like a copy of the line above it, where false is correct for the intro object.

The fix is to activate the loop object (SetActive(true)) before Play() is called. That ordering matters, because playing on an inactive object may do nothing. I am not adding a separate activation step elsewhere, since this is the point where the intro ends and the loop takes over. The flag keeps this from running more than once. Whatever hides the loop object later still needs a look, so it doesn't stay visible too long. A test should check that once the intro stops playing, the intro object is inactive, the loop object is active and its animation is playing.